After a Facebook share has paid its stars, the main menu still leaves the Facebook button in place. Its label and picture are hidden, but the button object itself stays active. Once the reward is collected, the button should be gone entirely every time the main menu opens, including after the game is restarted.

When GlobalDataKeeper.isFacebooked is true, WindowMain's setup currently hides only the "Label" and "Picture" children of MainMenuContainer.runtime.fbBtn. The button object stays active, so it is probably still clickable and can still be found by name. That is why a test that looks for "Facebook_btn" after sharing and a restart and expects nothing would fail. The fix is to deactivate fbBtn itself. Looking up the two children one by one gets dropped, and the comment is updated to say the whole button is hidden. The else branch that shows the reward amount stays as it is.

The edge case is the second launch. isFacebooked is read from saved data when the menu opens, so a test should share once and check that the button is absent. It should then reset the engine with the same data path and start the game again. The button must still be absent, so the hiding has to survive a restart. Twitter_btn gets the same checks. Its hiding code needs a look to confirm it goes away in the same way.